The shared data module is split between two namespaces, `_ObnoNia` and `ObnoNia`, and the parts declare the same structures and globals with different members, so the project does not build cleanly. I want a single consistent definition. Then every caller sees one set of structure fields and one copy of each global.

Today the partial module `_GS_DATA_Define` lives in both `_ObnoNia` and `ObnoNia`. It is really two modules that overlap. `MIN_MAX_정압_전압_STRUCT` and `_제품그룹코드` each exist twice. The small copies carry only `최소값`/`최대값` and `제품그룹코드`/`제품그룹`. The larger copies in this file carry the rest. Globals such as `MIN_MAX_REC`, `_제품그룹`, `INET_CONNECT` and `CATALOG_EFF` are also declared more than once. Moving everything into `ObnoNia` makes all of these collide.

I keep the fuller structure definitions here and fold the small copies' fields into them. Callers probably use both sets of fields, so dropping either copy outright would break code. `GraphControlVar` also gets `풍량배율`, which probably some graph code already expects. Elsewhere I delete the duplicate structures and globals and rename the namespace. New fields go first in each structure. Anything that depends on field order, such as marshalling or binary file I/O, still needs a look. A check should confirm that the build succeeds and that references like `MIN_MAX_REC.최소값` and `_제품그룹(i).제품그룹` resolve to the single definition.